The new-game setup form decides which kind of opponent to create by comparing each type box's selected item against hand-typed strings: "Computer", "PITA Computer" and "Hoarding Computer". The same literals appear in every opponent slot and again where the boxes get their default selection. If someone renames an AI type or fixes a typo in one place, the comparisons silently stop matching and the player is not created as expected. The opponent-type names should come from one shared definition, so the form's defaults and its checks can never drift apart.

Right now assignPlayers walks five opponent slots, cpuHumanBox1 through cpuHumanBox5. For the first slot it always branches, and for the other four it branches only when the matching useComputer checkbox is checked. In each slot it tests SelectedItem.Equals against three string literals and constructs a NormalAIPlayer, PITA_AIPlayer or HoardingAIPlayer with the slot's name text, player number and color. Another method later in the file seeds every box's SelectedItem with "Computer" so those Equals calls never hit a null. That means the string "Computer" alone appears ten times, and the other two names five times each.

The problem is duplication of magic strings that must stay in sync with each other and with whatever item list the combo boxes hold. Nothing ties them together. A typo in one branch compiles fine and just makes that slot fall through to the next else. Because every comparison is an Equals on a string, there is no compiler help at all.

The project already has a Constants class that this code uses for PlayerColor, so the natural home is three string constants there, named NORMAL_COMPUTER_PLAYER, PITA_COMPUTER_PLAYER and HOARDING_COMPUTER_PLAYER. I considered restructuring the five near-identical blocks into a loop or a factory keyed on the selection, which the repetition clearly invites. But that changes control flow and the per-slot numbering and colors, and that is a bigger, riskier edit than the problem calls for. Replacing the literals keeps behavior identical and removes the drift risk. An enum would be another option, but the boxes compare SelectedItem to strings, so strings are the least disruptive choice.

The constant values must be exactly the current literals, "Computer", "PITA Computer" and "Hoarding Computer". Otherwise the comparisons stop matching the items the boxes actually contain. Those items are probably filled in by designer code or a properties list. That still needs a look. Ideally it would be populated from the same constants, but if the items are set in the designer as literal strings, they stay as a separate copy for now. Equals on a boxed string against a const string is value equality, so switching from a literal to a constant does not change matching. The default-selection method also needs to assign SelectedItem from NORMAL_COMPUTER_PLAYER. If the value is not present in the box's items, SelectedItem probably stays null and assignPlayers would then throw on Equals. So the exact value of the constant matters here too.

Beyond this form, I should search the project for other uses of these literals, for example in the AI classes or wherever a player's type is displayed, and point them at the same constants. I also need to add the three definitions to Constants, since they don't exist yet.

A test should check that each constant's value matches an entry in the type boxes' item lists. It should also check that after the defaults are applied, each box's SelectedItem equals NORMAL_COMPUTER_PLAYER. Finally, with each box set to each of the three constants and the checkboxes checked, assignPlayers should produce the matching AI player type with the expected number and color.